Turning query rows into objects is hand-written in many places: a loop that creates an instance and calls FillObject for each row. The copies drift, and some read related entities while others don't. We want one shared way to get typed objects from a parameterized query.

Today DataBaseConnection gives back rows as dictionaries from Query, and every caller builds its own objects. ByConditionStringNoPage and _FirstObject create each instance with Activator.CreateInstance and call FillObject with true. GetUser, FindVIPCustomer, _WorkLogs and _Attachments new up the type and call FillObject with false. I'll add a static generic helper next to Query. It takes the same sql and params values, builds one T per row with FillObject(obj, row, true), and returns the list. Single-row callers then just take FirstOrDefault. That also removes _FirstObject and the empty-row null checks.

Using true everywhere means the callers that passed false will now also read related entities one level deep. That probably costs extra queries for SystemUser, VIPCustomer, WorkLog and Attachment, so it still needs a look. Every T also needs a public parameterless constructor. Tests should check the ordering, the empty result, and FirstOrDefault returning null.